When the native signing library returns a negative code on both attempts, signature creation still looks successful. No error is set and the call does not return false. A library failure should be reported the same way a thrown exception is, so callers can tell a signature was not produced.

Right now the method calls SignMsgLib, and if Retorno is negative it calls it once more. After that it goes straight into converting the result, whatever the second return was. The only failure path is the catch around the call, which covers things like a missing DLL, a bad entry point or a marshalling failure. A plain negative code from both attempts is silently treated as success, and the comment above the try openly states this. That is the gap.

I'll keep the retry as it is. Right after the second attempt, if Retorno is still negative, I'll set error to a message that includes the code and return false before the conversion region runs. The comment should now say that both failure kinds are reported. The test should create the type-1 signer and call CreateSignature with an empty string, which probably makes the library fail. It should then assert the result is false, Error is non-empty and Signature is empty. I still need to confirm Signature stays empty on this early return.